In Core.Audio, the parameter names on the clip lookup method and on the AudioClipReference constructor are single letters (s, i). They say nothing about what callers pass in. This makes the API hard to read and the IDE hints useless. Callers should see descriptive parameter names instead.

Today GetClipFromName takes a string named s, loops over audioClips and returns the first entry whose name equals it. The comment says that with duplicate names the first match wins and that no match returns a blank reference. The AudioClipReference constructor takes (string s, int i), assigns s to name and sets isMain to true. It ignores i, and its doc comment says id therefore stays -1. Renaming these to clipName and index makes the signatures self-describing without touching behaviour. The lookup order, the first-match rule, and the ignored index all stay as they are.

A rename is purely local in C# unless callers use named arguments such as s: or i:. I still need to search the project for those, because they would stop compiling. Existing tests that look up clips by name should pass unchanged. There is no new behaviour to pin down beyond confirming that the first match still wins and that id remains -1.